The store group detail screen has no test coverage for the save path. Nothing checks that a saved group keeps the stores ticked on its screen, or that a second group is refused when it tries to reuse a code another group already has. Either could break without anyone noticing. I want an integration test that pins down both behaviours: the ticked stores are saved against the group's code, and a duplicate code gets the code-unique validation message.

The store group detail controller is driven through an IStoreGroupsDetailViewModel. During InitializeAsync it hands the view a list of StoreAndStoreGroupListModel entries through InitializeStoreList. Each entry has a Status flag, which the user ticks to include that store. TrySaveOrGetErrorMessageAsync returns null on success and otherwise an error message string. Nothing currently exercises this for store groups, so I'm adding a test in the same style as the others: a Mock with SetupAllProperties, the controller resolved from the fixture, and a new record from NewRecordAsync(DataSourceKind.StoreGroups).

To get at the store list, I capture whatever is passed to InitializeStoreList in a callback and tick the store with StoreID 1. Then I save and query MELDADEX_StoreGroup joined to MELDADEX_StoreGroupStoreList, checking that store 1 is linked to a group with code NORTH. That proves the ticked row was persisted and not just the header. For uniqueness I resolve a second controller on a fresh new record with the same code and expect AppResource.VAL_CODEUNIQUE back. Comparing against the resource constant, rather than literal text, keeps the test independent of wording. The test assumes store 1 exists in the fixture data, as other tests probably do already. The second controller reuses the same mock view, which is fine because InitializeAsync repopulates it before the fields are overwritten.